When the army leader is picked automatically, without the player being asked, pressing back from the next step lands on that leader selection step. It appears out of nowhere and feels broken. Going back should skip that step and return to the step before it, and only when the leader was auto-picked.

Right now the back handler in DominationController decrements TargetCommand.CurrentStepIndex once. It then checks whether the resulting step is at or past Confirmation, and if so it re-increments so the command stays put. Nothing knows whether SelectSelfLeaderForArmy was actually shown to the player. Further down, the leader step computes an `update` flag. When that is true, the leader was chosen without prompting and the step is passed over. That flag is the information I need, but it is local and gets thrown away.

I'll keep it in a field and name it `_autoLeader`, assigned from `update` whenever that step runs. In the back path, if the decrement lands on SelectSelfLeaderForArmy and the leader was auto-picked, I decrement once more, before the existing Confirmation check. I still need to check that index 0 can't be overrun and that the flag is reset for a fresh command. Tests should cover going back past an auto-picked leader and going back to a leader the player actually chose.